In the static data request code, the local variable holding a call's response is named `hresult`. That suggests a COM HRESULT, but it is actually a `StaticDataResponse` or a deserialized message. The misleading name makes the code harder to read and review. The name should describe what the variable holds, and behaviour must stay exactly the same.

Inside `executeRequest`, the value returned by `staticDataStore.CallFunction` is stored in a local called `hresult`. The method checks `GetErrorCode() < 0`, logs `GetErrorMessage()` as a warning, and returns the response. The name hints at a Windows status code when it actually holds a full response object, and that misleads anyone reading the error check. I'll rename the local to `result`. Only the identifier changes. The call string built from `function.ToString()` plus the output format stays the same, and so do the `< 0` comparison, the warning text and the return value.

The same pattern appears in the estimates `Execute` method, where `hresult` holds a deserialized `STK_EstimatesMessage`. It should get the same rename so the naming stays consistent across the static data classes. I'm also cleaning up a few other unclear names elsewhere in the project in the same pass, and other static data request classes probably need a check for the same name. Because nothing here changes behaviour, a compile and the existing tests are enough. No new test is needed beyond confirming that a negative error code still logs and still returns the response.